A revived player keeps 0 health, stops reacting to the win event after being disabled and re-enabled, and gets unfrozen when a freeze request is ignored (ghost, dead or already frozen). Revival should restore full health, handlers should come back on re-enable, and ignored freezes should change nothing.

When the player is dead, `RevivePLayer` sets `isAlive` back to true and turns the ragdoll off, but leaves `Health` where death left it, at 0. `OnDisable` removes `eventsRegistry_PlayerWonEvent`, and nothing adds it back on re-enable, so a re-enabled player misses the win. In `FreezeMode`, the first branch handles a valid freeze and a plain `else` handles everything else. The doc comment admits that an ignored freeze request, for a ghost, a dead player or one already frozen, falls into the unfreeze path. That can clear the nav path of a player who is already frozen.

I will set `Health` to 100.0f on revive. I will add an `OnEnable` that subscribes again when `eventsRegistry` is set. The first subscription stays in `Start`, and since `OnEnable` runs before `Start` the registry is probably still null then, so the handler is not added twice. Whether it can ever be assigned earlier still needs a look. I will narrow the `else` to `else if (!b)` and fix the comment. A test should kill the player, revive them, and assert that Health is 100.